The access-control enums read awkwardly wherever they are used. Access objects carry a redundant "AOB_" prefix and plural names, such as the images entry, and access levels carry a redundant "Access" suffix, as in the write and delete levels. Every register method's permission attribute repeats this noise. The names should be shortened to plain singular object names and bare level names, and the register code, including the image register, should be brought in line. Which object and which level guard each method must not change. Only the names get cleaner.

The image register guards each of its methods with a MethodAccess attribute naming the access object and, optionally, the required level. GetNew, Search and GetSingle name only AOB_AccessObject.AOB_Images, so they take whatever the attribute's default level is. SetActive, Save, ChangeOrder and ChangeOrderAlpha ask for ACL_AccessLevel.WriteAccess. CheckDelete and Delete ask for ACL_AccessLevel.DeleteAccess. The logic is plain data access through _databaseAccess, and three methods simply throw NotSupportedException.

The need comes from the enums themselves. The prefix repeats the type name, and the suffix repeats the enum's meaning. The enum members are being renamed across the server registers: the intercompany-code register moves to InterCompanyCode, and the hub register moves to Terminal and Hub. Once AOB_Images, WriteAccess and DeleteAccess are gone, this file stops compiling. So here I switch to AOB_AccessObject.Image, ACL_AccessLevel.Write and ACL_AccessLevel.Delete.

I keep this strictly a one-to-one rename. It is tempting to tidy other things while I'm in the file, for example supplying an explicit level on the read methods, or reconsidering the methods that throw NotSupportedException. Doing that would mix a permission change into what should be a pure rename and make it hard to review. Each method keeps exactly the object and level it has today. The three methods without an explicit level stay without one. The same discipline holds in the hub register, where some methods use the terminal object and others the hub object. I preserve that split as it is rather than unify it in passing.

The edge case worth a look is whether these enum values are ever stored or looked up by name, for example in role or permission tables, configuration, or client code that parses them. If it is stored by number, a rename is harmless as long as the underlying values and order stay put. If it is stored by name, existing grants would stop matching. I still need to check how the enums are persisted and that the renamed members keep their numeric values. Not every member is renamed in this pass: the links register keeps AOB_Links and only changes its level to Write. The remaining registers, including the delivery create type that uses Win_Register with Write, must all compile against the new level names.

Compilation across the solution is the first check. Beyond that, a test should pin down behaviour through reflection. For each public method of the image register, the MethodAccess attribute should resolve to the Image object. Delete and CheckDelete should require the delete level. SetActive, Save, ChangeOrder and ChangeOrderAlpha should require the write level. GetNew, Search and GetSingle should fall back to the default level. A second check should confirm that the underlying integer values of the renamed enum members match what they were, so stored permissions still line up.